The multiple mixed system zone dialog changes the caller's zone data while the user is still editing. If someone adds a zone, renames one, or changes knob assignments and then presses Cancel, those edits stay in the data the caller passed in. Cancel should discard everything: the caller should get back the very same data object, with its zones, names and knob assignments as they were before the dialog opened. Only OK should commit the edits. Without this, a cancelled edit quietly corrupts the configuration being worked on.

Both constructors of MultipleMixedSystemZone store the incoming mszData in m_originalMixedSystemZoneData and also in m_mixedSystemZoneData. All the editing handlers work on m_mixedSystemZoneData, so they mutate the caller's object in place. Keeping a separate "original" field is pointless when both fields refer to the same instance, and btnCancel_Click has nothing left to undo. What the caller sees through form.Data is probably the original field, so it already reflects the edits.

I want the dialog to edit a working copy. A private static helper builds a new MultipleMixedSystemZoneData. It re-adds each zone through AddZoneInformation with the name, long name, audio file name and audio file index, then copies that zone's m_systemGroupIndexList, along with ZoneCount and a clone of the PlatformData XmlDocument. Both constructors get the copy; the original reference stays untouched. The OK path then has to commit the working copy. I need to check that every route through it does so. The branch where every zone was deleted skips the sort step, so I add an else there that assigns the working data to m_originalMixedSystemZoneData. This way the empty result is committed too. The code's comment says validation failures return before closing, so they commit nothing.

The existing tests inspect the local data variable after driving the form, and that no longer sees edits. They need to fetch m_mixedSystemZoneData from the form instead. A new test should add a zone, rename the first one, cancel, and then assert two things: form.Data is the same instance that was passed in, and its zone names are still just ZONE1.